The foreign-key navigation properties on our business objects each pass their own mix of load rules when resolving the related entity. In this class, CaseModule, CaseType and HistoryGroup use one combination, and other entities use PreferCache, Default, ReadOnly, FromContextFirst and others. As a result, nobody can predict whether a navigation reuses a cached instance, hits the database or throws. I want every such lookup to use the project's standard `Preferred` load behaviour so navigation behaves the same across entities.

Each of the three getters here takes a read lock on `emap.TableName` and reads the matching Uid column from `Row`. It returns null on DBNull. Otherwise it calls `GetObjectFromTable` with `IfAlreadyLocalThenNoLoad | ThrowForMultiple`. Neighbouring entities each chose something different for what is the same operation: resolve one related row by its key. That divergence is the real problem. It makes cache behaviour depend on which property you happen to touch, and every new rule variant has to be understood on its own.

I could keep per-property tuning, or wrap the lookup in a shared helper. The call sites already accept a `LoadRules` value, and `Preferred` is already in use elsewhere. The smallest consistent fix is to pass `Preferred` at each navigation and leave the surrounding lock, null check and return shape untouched. I apply the same change across the other entities. One exception is the ListHistoryGroup navigation whose comment says it asks for a refreshed object on every read. There I keep a reload alongside `Preferred` (`ForceReload`) so that intent survives.

Edge cases: a DBNull key still returns null without any lookup. Dropping `ThrowForMultiple` should matter little because these are primary-key lookups, but I still need to check what `Preferred` does if more than one match were ever found. I also need to check whether `Preferred` may load from the database where `IfAlreadyLocalThenNoLoad` would not have.

Tests should pin down four things for CaseModule, CaseType and HistoryGroup:
- a null key yields null;
- an object already in the context comes back as the same instance;
- a missing-but-existing object resolves;
- the read lock is still taken.